When I drag a draggable button and release it over another button, the target's drop handler never fires. The drop appears to go nowhere. Releasing a draggable button on a button that accepts drops should deliver the dragged object to that button's drop handler, so drag-and-drop between buttons actually works.

Right now KJButtonCore.OnPointerUp runs on `this` and treats `this` as the drop target. It checks that `source != this` and then calls its own dropDelegate. The up event probably goes to the object that got the pointer-down, which is the held source itself. So `source != this` is always false and the drop never happens. The fix is to find the target from `eventData.pointerCurrentRaycast.gameObject`, using GetComponentInParent<KJButtonCore> so a hit on a child graphic still counts. The checks for dropDelegate and Usable should then be made on that target, not on `this`. Release and dragEndDelegate stay tied to the source, as they already are.

There are edge cases to handle. The raycast may hit nothing, or it may hit a non-button, so the target is null. The pointer may also be released back over the source. In all of these the drop must be skipped while the source is still released.

The test should press and release on the source, with the raycast pointing at the target. It should then assert that the target's drop delegate receives the source's gameObject.